The overall high score label still goes through UnityScript and Boo runtime helpers just to read a string's length and build the grouped number text. We want plain C# with the same digit grouping, so the script no longer depends on those runtime libraries.

Right now LabelOverallHighScoreNumber turns GameManager.instance.overallHighScore into a string. It reads the length with Extensions.get_length and builds the spaced-out number with RuntimeServices.op_Addition, so it needs both the Boo.Lang.Runtime and UnityScript.Lang imports. None of this does anything the language can't do itself. highScoreStr.Length and string += (for the separator and for each char) give the same result. I can then drop both using directives. I'm making the same change in the sibling labels, GameManager, and the other scripts, so the whole project can stop needing those assemblies.

I'm leaving the grouping condition exactly as it is. Because % binds tighter than -, the test reads i minus (length mod 3), and that is what places a space before each group of three counted from the right. Appending a char with += must still add the character itself, not its code. A test should pin down outputs such as 0, 999, 1000 and 1234567, giving "0", "999", "1 000" and "1 234 567".